When only one ad network is ready, showing an interstitial, an incentive-interstitial or a rewarded ad gives the caller's completion callback nothing when the network later reports success. A splash ad shown through ShowAwake behaves the same way. The callback never fires, or it goes to whichever network an earlier show left selected. Callers should get their callback every time an ad finishes, whatever path showed it. Separately, when the banner switches from one network to another, the old network's banner stays open. Only the chosen banner should remain visible.

Callbacks from the Java side are probably routed by current-index fields such as curInsertIndex, curIncentInsertIndex and curIncentIndex, which pick the network whose stored callback gets invoked. In ShowInsert, ShowIncentInsert and ShowIncent, the path with two or more ready networks presumably sets the index as part of taking turns. The single-ready path calls adsList[readyList[0]] directly and updates neither the index nor the turn state. The existing comment in ShowInsert says so outright. As a result, a success event lands on a stale or unset index, and the callback the caller just passed never runs. ShowAwake has the same gap: it loops to the GdtAds entry and shows the splash, but splash callbacks go through curIncentIndex, and nothing points that at the GdtAds entry.

The smallest fix is to assign the current index to the network actually being shown, in each of these paths. I leave the turn index untouched so the rotation among multiple networks is not disturbed. I don't want to add a separate splash index, since other code that reads curIncentIndex for splash events would have to change with it. I'll rewrite the ShowInsert comment so it no longer claims curInsertIndex is left alone.

For the banner's share-based branch, I'll save curBannerIndex before the random pick. If the saved index is not -1 and differs from the new one, I'll call CloseBanner on the old network before the new one shows. I believe the other banner branch already follows this pattern. The test should set up two networks, drive Insert, IncentInsert, Awake and Incent with success events, and assert that every callback receives true, in order.